MyItogo's methods run1 and run2 have names that say nothing about what they do. Callers comparing calculated totals with the parsed table totals can't tell which one rounds numbers and which one parses strings. Give them names that describe their behaviour, so the comparison code reads clearly.

MyItogo has two setters with opaque names. run1 takes a double array, rounds the values in place before formatting, and so also changes the caller's array. run2 takes a string array and a DelDouble converter, and logs a parse failure instead of throwing. At each call site, one object is filled from the table strings and another from the calculated doubles, and then their ToString results are compared. Nothing in the names says which path rounds and which parses, and that matters because equality depends on both sides being rendered the same way. I'll rename them setRounded and setParsed. The signatures stay the same, so behaviour doesn't change.

Every call site needs updating: the two comparison methods here and in the v506 class. Other callers may exist, so I'll search the project. The comment that refers to run2 printing "?" for null also has to change. Since nothing changes behaviourally, an existing comparison test should still give the same isEqual result and strings. A build is enough to catch any call site I missed.